The incentive data class has several bugs. Looking up a program code or an incentive code for a definition and candidate fails with an InvalidCastException when no row matches, instead of returning 0. Loading an enrolment never reads the provider dependency column and selects the candidate's dependency twice. The second linkage count ignores the employee, so it counts every employee's linkages. The filter and grid methods return commands that are already disposed. Callers need these lookups to return correct values and the commands to stay usable.

Several separate problems sit in the same data class, and I want to fix them together. The first is in the select that loads a single enrolment from INSCRIBIRINCENTIVO_TBS. Its column list names CodDependenciaPostulante twice: once in its proper place and again at the end, right after CodCargoEmpresaProv. Given the pairing with CodCargoEmpresaProv, the last column should clearly be CodDependenciaProv. As written, the provider dependency is never read.

The second problem is the scalar lookups for CodPrograma and CodIncentivo. Each one unboxes the result of Motor.LeerEscalar straight to decimal and passes 0 as the fallback. That literal is a boxed int. So when the query finds no row and LeerEscalar hands back the default, the unbox throws InvalidCastException. The same thing happens whenever the provider boxes the column as something other than decimal. The comments even state this assumption. Switching to Convert.ToDecimal handles both the boxed decimal and the integer default. I prefer that to changing the default to 0m, because 0m still leaves the code dependent on the provider's exact type. The same pattern appears across many data classes in the project, and those need the same treatment. One edge case: Convert.ToDecimal throws on DBNull. I am relying on LeerEscalar probably substituting the default for a null result, as the other callers assume, but that still deserves a look.

Third, when NumVinculaciones is 1, the code reuses dcSelDatos for a second COUNT(*) over VINCULACIONDET_TPP with TIPOREG 2 and CODSITUACIONLABORAL in (2,5). That query has no employee condition at all, so it counts matching rows for everyone. The command already carries the codEmpleado parameter from the first count. So I only need to append a CODEMPLEADO condition that references it through Motor.NombreParam. Calling CrearParam again would probably add a duplicate parameter to the same command, so I don't.

Fourth, CargarFiltro and CargarGrid each build a command inside a using block and return it from there. The caller therefore receives a command that has already been disposed. These methods exist to hand a command back, so the using has to go and the caller owns disposal. I keep the braces so the body stays unchanged. The filter's documented behaviour stays as it is: empty codes add nothing, and the AND-prefixed condition only works after an existing WHERE. Callers of these two methods probably need checking to make sure they dispose what they get.

The lookup methods keep their signatures and return types, so nothing upstream needs adjusting for them. The select fix changes which column fills the last slot. Whatever maps that result by name should now find CodDependenciaProv. It is worth checking whether anything read the duplicated name positionally.

Tests should pin down several things. A definition with no program, and a candidate with no enrolment, should each return 0 rather than throw. Loading an enrolment should populate the provider dependency from its own column. The second count should reflect only the given employee's linkages, so another employee's qualifying rows must not change the outcome. The commands from CargarFiltro and CargarGrid should come back with their text and parameters intact and still be executable.